In the genealogy document handling, the local variable `val` holds the result of computing the highest revision number for a document ID, but its name says nothing about what it contains. This makes the revision-pruning loop hard to read and maintain. Please give it a descriptive name without changing any behaviour.

Inside the method, `val` is declared as an object alongside `dtDocDetails`, `iFileID` and `dsGenealogy`. In the loop over `oDsGenealogyDocs.Tables[1].Rows`, it receives `Compute("MAX(INT_REV_NO)", ...)` filtered on the row's IDOC_ID. It is then null- and empty-checked, and stringified into the `Select` filter that finds rows in `dsGenealogy.Tables[0]` with a different INT_REV_NO, which are the ones to delete. The name `val` hides the fact that this is the maximum revision number. I am renaming it `oMaxRevNo`, which follows the prefix style of neighbouring names such as `oDsGenealogyDocs`, and I am changing only its declaration and its uses in this loop.

This is purely a rename. I am keeping the redundant null check inside the ternary and the way the filter strings are built exactly as they are, so behaviour cannot shift. I still need to confirm that nothing else in the method refers to `val`, since any leftover use would fail to compile. No new test is needed. The existing behaviour, keeping only the highest-revision rows per IDOC_ID, should remain exactly as it is.